In the ExtFaxSearchAddressBookConvertor's Vo2Ui conversion, the local boolean that records whether any value was extracted is named just `flag`, so readers have to trace the loop to learn what it means. Rename it to say what it tracks, with no change in behaviour.

Vo2Ui walks the incoming properties and, for each matching element, adds the first inner value as a string to valueEntry. It sets a boolean once that happens. After the loop, if the boolean is still false, it logs "No value was found. Returning error" and takes the error path. The boolean is called `flag`, which says nothing. Neighbouring convertors are getting the same treatment, with names like `tmp`, `temp` and `obj` becoming `entry` or `onOffText`. `valueFound` matches both the place where it is set and the log text at the check.

This is a pure rename. The initial value, the single assignment inside the inner branch and the negated check all stay as they are. I only need to make sure no other use of `flag` in this method is missed, because a leftover would fail to compile. Existing tests of the convertor should still pass unchanged, including the case where no value is found and the error is returned.